On machines whose system locale uses a comma as the decimal separator, or that otherwise differs from invariant formatting, the chat bubble styling from the facade table can come out wrong or throw while the chat list cell is being built. The same goes for other table-driven numbers across the project, such as skill timings and map positions. The `t_qipao_padding` and `t_qipao_addition` strings are authored data with a fixed format, so they should be read the same way on every player's machine, whatever the OS region settings. Bubble padding, text colour, and the addition image's size and scale must be identical everywhere.

The chat text cell splits `t_qipao_padding` on '+' and reads seven fields. The first four become `m_bubblePadding`, and fields four to six are divided by 255 to give the RGB of `m_content.color`. It splits `t_qipao_addition` the same way. Index 0 is a sprite name, indices 1 and 2 are the `sizeDelta`, and index 3 is a uniform scale. Every one of these values goes through plain `float.Parse`, and the existing comment already warns that this follows the current culture. That is the root cause. A fractional scale such as "0.8" in the addition string will be misread, or fail to parse, under a comma-decimal culture. Integer paddings and colours are less fragile, but they still depend on the thread culture for things like sign and group handling.

The fix is to pass `CultureInfo.InvariantCulture` to each parse. I could set the thread's current culture globally at startup instead. That would also change user-facing number and date formatting elsewhere, and it hides the dependency. Explicit invariant parsing says what the data format is at each call site. `float.TryParse` with a fallback would change behaviour on bad data, which is a separate decision. As the comment says, too few fields still throw, and I'm not addressing that here. Once the fix is in, the comment should drop its culture caveat, and the file needs a `System.Globalization` import.

The same pattern exists in the voice chat cell, the friend chat cell, skill trigger cooldowns, coma timing, and AI path and target positions. I'm updating all of them together so behaviour is consistent. Any remaining bare `float.Parse` on table data still needs a look. A test should set the current culture to a comma-decimal locale. It should then build a bubble from something like "30+20+0+0+255+255+255" with an addition scale of "0.8", and check that the padding, colour and 0.8 scale are exact.